The desktop app's session carries no factory, meaning all factories, and each page is supposed to act at its own factory. The shell-jobs tests do not reflect that. They pin the session to factory 1, and they switch the factory by hand around a catalog delete. As a result they do not show whether a page's writes (transfers, work moves, attendance date edits and deletes) happen at the page's own factory when the session itself is unscoped. The tests should run the way App.cs does.

Today `ActivateAsync` builds the `CurrentSession` with `FactoryId = 1`. Every job in these tests therefore runs under a session that already names a factory. One case wraps the `CatalogEditViewModel` delete in `_session.UseFactory(0)`, because App.cs's session has no factory and this session works at X1. Setting up the session this way hides whether the pages scope their own calls. A page could rely on the session's factory and still pass here, while it would act at the wrong factory, or at none, in the real app.

Elsewhere I am making the pages scope their calls. `WorkerEditViewModel` wraps `SaveTransferAsync` in `Ui.Session.UseFactory(FactoryId)`. `CatalogEditViewModel` wraps `MoveWorkAsync`, the move's source. `AttendanceHistoryDetailViewModel` wraps its load, date save, delete and delete confirmation. With that in place, the test session should be built exactly as App.cs builds it, with no factory. The manual `UseFactory(0)` around the delete then has no reason to stay, and it would mask the case the test exists to check. The delete should run bare. The assertions stay as they are: the target work's factory, part and price after the move, and `IsActive` turning false after the delete. Now they pin that each page supplies the right factory itself.